The wares list view in the distribution desktop client has several filtering and display faults. Choosing "all areas" clears only the city filter, and choosing a city or a province keeps whatever the other filter held before, so results become wrong. The min/max price check fires only when the maximum is zero, the opposite of what users expect. After a server error the view stays disabled. A single bad image address stops the whole list from loading. Switching to the brand view never detaches the old items' handlers. All of these should behave sensibly.

In cmboxArea_SelectionChanged, index 0 sets only this.city to empty. Indices below 32 set only city, and 32 or above set only province. The doc comment says index 0 clears the city filter, and the province survives. Picking a city after a province also sends both, so the area combo and the search disagree. The combo is single-select, so exactly one of the two should be set at a time. Index 0 should clear both. A city choice should empty province, and a province choice should empty city. I also update the comment to say that both filters are cleared.

The error callback shows "库存列表服务器繁忙，请重新尝试" through helper.showMsg when arg.CurrentExecutor is this. It never restores the control. The search path probably sets IsEnabled to false before the request, and the success path probably re-enables it; I still need to check both. On failure the control stays disabled and the user cannot retry, even though the message tells them to. So the error branch sets this.IsEnabled back to true, inside the same CurrentExecutor check.

The list is built in three places, two over waresInfo and one over response.WaresInfoList. Each calls item._InnerImageSourceConverter.ConvertFromString(ImageUrl) for imageShopItem and imageToolTip. Those calls can throw on a malformed or empty address, and the exception escapes the loop, so one bad record loses the rest of the page. I could validate the URL first, but the converter decides what it accepts, so I catch around the two assignments and leave the image empty. Title and prices still fill in.

The price validation tests whether txtMaxPrice.Text.Trim() equals "0" before checking maxvalue < minvalue. That is inverted. A zero maximum probably means "no upper bound", so that is the one case where the comparison should be skipped. As written, a real range like min 100, max 50 passes unchecked, and max 0 is compared and rejected whenever min is positive. Comparing the parsed maxvalue against 0 fixes the logic. It also stops depending on text like "0.0" or " 00 " that parses to zero but does not match "0".

In the branch that collapses shopOrderByControl1 and builds the brand bars, wrapPanelItems.Children.Clear() runs before the foreach that calls DeatchHandlers on each IBusinessEventHandler. That loop sees an empty collection, so no handlers are detached. The old ShopItemInfoWidgetControl items stay subscribed to business events, and the GC.Collect that follows cannot reclaim them. Moving Clear after the loop fixes the order. The loop only reads the collection, so changing it afterwards is fine.

A test should check each of these. Select a province, then index 0, and both city and province are empty. Select a city after a province, and only city is set, and the reverse holds too. A simulated failure from this executor leaves IsEnabled true. A page where one ImageUrl is invalid still fills every item, and that item has a null Source. A maximum of 0 skips the range check, and a maximum below the minimum hits the error path. After the brand view is shown, the previous items receive no further business events.